The scan controller in the XPVisiteMediche Win module refers to AllegatiEmailSpedizione through the fully qualified LanriVia.Module.BusinessObjects name. That ties the controller to that one namespace. The controller should resolve the business class from the namespace the project actually uses, so it still builds when the class lives elsewhere.

In the designer initialization, both the ScanPDF action's TargetObjectType and the controller's own TargetObjectType use typeof(LanriVia.Module.BusinessObjects.AllegatiEmailSpedizione). The controller lives in the XPVisiteMediche.Module.Win namespace, so the hard-coded LanriVia path means it only compiles and targets the right type if the class is really there. If the class is probably defined or moved under the XPVisiteMediche module's business objects, this reference breaks. I'll switch both to the short name AllegatiEmailSpedizione and let a using directive decide which type is meant. The view filters stay as they are: ListView on the action, nested on the controller. The Execute handler stays as it is too.

A using directive for the right business-objects namespace has to exist at the top of this file or its partial counterpart, and I still need to check that. I also need to make sure only one AllegatiEmailSpedizione is in scope, or the name becomes ambiguous. A simple check is that the controller activates and ScanPDF appears on the nested list view of that class.